The menu click handlers on the MDI parent form, FrmMDI, are spread across several partial-class files. The handlers for OS-VAT, Purchase Returns and Purchase Returns Request are hard to find, because each one sits alone among blank gaps in a different file. I want these three handlers gathered into the main partial file alongside the other handlers, with their behaviour left exactly as it is. The goal is to make the menu wiring easier to find and maintain.

FrmMDI is a partial class. Three of its menu handlers each live in a separate partial file. mnuOSVAT_Click opens FrmOSVat with the key "mnuOSVAT" and the caption "OS-VAT with Held". MnuPurchaseReturn_Click opens FrmPurchaseReturn with the key "MnuPurchaseReturn". MnuPurchaseReturnRequest_Click opens the same form with the key "MnuPurchaseReturnNew" and gblnPurchaseRequest set to True. Nothing is wrong with what they do. The trouble is only where they are: whoever maintains the menus has to search several files to find them.

I will move each method whole to the end of the main partial file, next to the handler that ends with disableMenus. I will keep the doc comments and every odd detail. mnuOSVAT_Click keeps Me.Cursor and Call. The request handler still leaves the cursor alone and still skips disableMenus, as its own comment says. Making that handler match the others is a separate behaviour change, and it does not belong in a move. A rename or cleanup would break the Handles clauses and the strMnuItem keys, and other code probably reads those keys.

The key point is that each method must be removed from its old file, not copied. If both copies exist, the compiler reports a duplicate member in the partial class. The old files are left holding blank lines, which is harmless. A test should check that each of the three menu items still opens its form once, with the same caption and key. It should also check that the request form still gets gblnPurchaseRequest set to True, and that disableMenus still runs only for the two handlers that called it before.